The helper that builds a weapon-only second animator allocates its clip library at the full size of the source library. Only the "Weapon" clips get filled in, and every other slot stays null, so code that walks the clips can trip over nulls. Separately, a frame whose sprite name lacks the old name is looked up by an empty string. The library should hold only the copied clips, and unchanged names should resolve as themselves.

Right now the method creates the new animator's `Library.clips` with the same length as the source library. It then copies only the clips it treats as weapon clips, advancing `index1` as it goes. Anything past `index1` stays null. Any consumer that looks up clips by name or iterates them has to guard against null, and probably some don't. The simplest fix is to resize the array to `index1` once the copy loop ends. I prefer that to counting weapon clips in a first pass or building a list, because the loop already tracks the count and the change stays small. If there are no weapon clips, the array becomes empty rather than full of nulls. The comment above the allocation should then say that the array is trimmed.

In the frame-remapping code, `spriteName` starts as `string.Empty` and is only set when `name` contains `oldSpriteName`. So a frame whose sprite name lacks the old name gets looked up with an empty string. That lookup fails and drops into the fallback retries. Starting from `name` makes such frames try their own name first. A test should check that the clip count equals the number of weapon clips with no nulls, and that unchanged names resolve to their own definitions.